The dictionary editor breaks in two situations. It fails on opening when the object's lookup-field setting comes back from the database as null or as a non-string value. Cancelling an insert on a dictionary that has no records also goes wrong. The editor should open and cancel cleanly in both cases and return to browse mode without errors.

In InitializeControls the result of FirebirdDBManager.ExecuteScalar for lookuppole is cast straight to string. If the column holds DBNull, or if the provider returns something other than a string, that cast throws before the editor is built. Convert.ToString handles those values: DBNull and null come back as an empty string rather than an exception. I should check that later uses of isLookup tolerate an empty value.

In CancelModifications, cancelling an insert calls ChangeCurrentNHObject and then always calls NHManager.LookUpSession.Refresh(EditedObject). When the dictionary is empty, ChangeCurrentNHObject probably returns emptyDictionaryFlag, and there is no persisted object to refresh. So in that case I bind editorBindingSource to a fresh instance from Project.GetMappingClass(currentDictionaryName) and skip the refresh. In every other case, including a non-empty insert cancel, the refresh still runs. A test should cancel an insert on an empty dictionary and expect no exception and browse mode afterwards, and also open an editor whose lookuppole is null.